The benefits chart screen crashes or misbehaves when the user navigates away before its background load finishes. It can also show a loading spinner that never goes away when no practice is selected. Finished loads should update the chart only while the screen is still attached, always on the UI thread. Loads that fail or are cancelled should stop quietly instead of crashing the app.

In LoadAndShowData the progress bar is made visible before the check for GlobalContext.CurrentContext.SelectedPractice. When no practice is selected the method returns early and nothing ever hides the spinner, so I move the practice check ahead of the spinner. The continuation after Task<TaskData>.Factory.StartNew calls Activity.RunOnUiThread freely. If the fragment is detached by the time the task completes, Activity is null and this throws. An early return on a null Activity at the top of the continuation covers every later use. The sibling fragments get the same guard.

There is an outer check on the task result whose failing branch currently falls through. Execution then reaches task.Result.response, start and end, which are probably unusable in that case, so I add an else branch that returns. Finally, series.Data = group runs on the worker thread while chartView.Update runs on the UI thread. The chart can then be drawn against half-replaced data, so I move the assignment into the same RunOnUiThread block. Tests should check three things: detaching mid-load does not crash, no practice selected leaves no spinner, and the chart shows the new data after a reload.